The target data class used for laser targets is an empty shell. Its setters for name, position error, tool location, galvo location, units, types, image data and state throw values away. Most getters return an empty string or null, and Clone returns null. Nothing built on it works: a projector cannot locate a target, because the target has no galvo location and no tool target, and a calibration has no tool positions to fit. Targets need to keep what is stored on them. It must be possible to make one from a named tool target, and a copy must be a real, independent copy.

Right now every setter on LaserTargetData is empty. The getters for Name, the position error, ToolLocation, image data, ToolTarget and GalvoLocation hand back "" or null. Clone returns null. The class already declares backing fields such as _types, _units and _targetError, so the storage is mostly there; it just is not wired up. ToolTarget has only a getter, and there is no field behind it and no way to supply one.

This breaks the layers above it. ParallelProjectorTarget wraps an ITarget and reads target.ToolTarget.Name and target.ToolTarget.Location. It also reads and writes target.GalvoLocation and target.State. With this stub, Locate always sees a null GalvoLocation and ends as Missing. Name and ToolLocation would dereference a null ToolTarget. NormalCalibrator then collects ToolLocation and GalvoLocation from located targets, so it has nothing to work with.

I will make each setter store into its field and each getter return it. For ToolTarget, a read-only property fits best with a new field set once by a constructor that takes an IToolTarget. That constructor also seeds the name and the tool location from it, so a target starts named and placed as its tool target is. The parameterless constructor stays for existing callers. For the two coordinate properties, I copy on set with new Coord3D and new Coord2D. A null is passed through as null. Copying matters because ParallelProjectorTarget assigns the coordinate returned by the laser directly, and callers may keep mutating their own coordinate objects afterwards. Clone uses MemberwiseClone and then reassigns both locations through the setters, so the copy gets its own coordinate objects. The tool target, image data and position error stay shared. That seems acceptable, since the copy still refers to the same physical target.

Tests should check several things. Every set value must read back unchanged. A null location must read back as null. A location read back must be a different object from the one passed in, with equal values. The new constructor must copy the tool target's name and location and expose the tool target itself. After Clone, changing the copy's GalvoLocation must leave the original unchanged. I still need to check whether the Units, TargetTypes and State getters already return their fields, and whether the image and location fields exist under the names I expect.